The ETOPS airport selector has several faults. If loading the ETOPS area definitions fails in the background, completing the load throws instead of showing no areas. An area name with a leading dash matches any departure airport. An airport identifier shorter than the area name part crashes the matching instead of simply not matching. Pressing Cancel does not undo edits to the ETOPS circle settings (show on CB or map, custom distance and time). The icing field also does not refresh on screen. Cancel should bring back exactly what the flight has stored, and bad data should fail quietly.

When the ETOPS area background worker finishes, `EtopsAreaBackgroundWorker_RunWorkerCompleted` reads `runWorkerCompletedEventArgs.Result` straight away. With a BackgroundWorker, reading `Result` after the work threw raises an exception, so a failed load becomes a crash on the UI thread. The handler already treats a null `areaList` as "nothing loaded". The smallest fix is to take `Result` only when `Error` is null and fall back to null otherwise. That keeps the rest of the handler as it is and avoids a try/catch around one property read.

The area-name matcher splits `AreaName` at the first dash. It returns false only when there is no dash at all (`dashIndex < 0`). The comment that follows already explains why a trailing dash must be rejected: an empty part matches everything. A leading dash has the same problem on the departure side, because an empty `depAirport` would match any departure. Tightening the check to `dashIndex <= 0` rejects that case in the same place as the missing-dash case, and I don't need a separate empty-string test.

The comparison itself calls `Substring(0, depAirport.Length)` on the flight's identifiers. The existing comment admits that this throws when the identifier is shorter than the area part. The parts are capped at four characters, but a departure or destination identifier can still be shorter. `StartsWith` with `StringComparison.Ordinal` says the same thing, "the identifier begins with this prefix". It just returns false when the identifier is too short, which is the right answer because a shorter identifier can't match. I keep `ToUpperInvariant` on the area parts and leave the identifiers as they are, as before. Ordinal comparison also avoids culture effects on airport codes. I'll update the comment to say that short identifiers do not match.

Cancel currently only calls `ResetFlightIcingPercentage` and `RaiseCustomETOPSChangedEvent`. That method writes `m_IcingPercentage` directly and never notifies, so the bound field keeps showing the edited value even though the stored value was reset. I'll raise `IcingPercentage` inside that method, so every caller benefits. An extra notification from other callers is harmless. The temporary circle fields (`m_TemporaryShowOnCB…`, `m_TemporaryShowOnMap…`, and the custom distance and time) are never restored at all. On the next open they show the abandoned edits, while the map and briefing are told, through `RaiseCustomETOPSChangedEvent("EnableETOPSCircles")`, to drop the preview.

So Cancel should copy each defined circle's `ShowOnCB` and `ShowOnMap` back from `FlightSpec.ETOPSCirclesStructual`. I guard with a null check on that collection and with the `IsDefinedETOPSCircle0/1/2` flags so that missing entries aren't indexed. The custom circle is guarded by `IsDefinedETOPSCircleCustom`, which probably implies `ETOPSCircleCustom` is non-null; I should confirm that. Its distance is restored via `In(new NauticalMile())` and its time via `TotalMinutes`, both cast to int, which truncates in the same way the fields are presumably filled on open. `m_ShowETOPSCustom` follows whether a custom circle is defined. After that I call `RaisePropertyChangedETOPSCircles`. I also raise `TemporaryTimeEtopsCircleCustom` explicitly, since that helper probably doesn't cover it; it's worth checking whether the custom distance property needs the same treatment. The area and airport selections stay as edited, as the comment says.

Tests should check the following. A worker that completes with an error leaves the area list unset and does not throw. An area named "-KJF" never matches. "EDD-KJF" matches EDDF/KJFK but returns false rather than throwing for a shorter identifier. After editing the circle settings and icing and then cancelling, the temporary values equal the flight spec and the matching property-changed notifications fire.